Several data-access methods in the Tasks.Data layer store the result of GetResponse in a local named response and then return that local on the next line. This adds noise without adding meaning. The methods should return the call's result directly, so these request wrappers read more cleanly and consistently with no change in behavior.

In this class, both the clearinghouse status lookup and GetClearinghouseClaimInformation follow the same shape inside their lambdas. Each prepares the request and calls PopulateRequest with requestData. It then assigns GetResponse<T>(request) to a variable called response, leaves a blank line, and returns that variable. The variable is never read again, so it serves no purpose. The eligibility wrappers for EligibilityBatch, EligibilityCheckResponse and EligibilitySummary repeat the same pattern, and it is probably present in other sibling data classes too, so I'm applying one edit everywhere.

The edit is to return the GetResponse call directly. Each method keeps the same generic type argument, so return types and call order stay the same. Mixed tabs and spaces stay as they are in each method, to keep the change small. Behavior is identical, including any exception GetResponse throws, so I don't need new tests. The existing tests around these methods should keep passing unchanged.